The store item timer can display "00:60" when just under a minute remains, for example at 59.6 seconds. The count badge also stays hidden when exactly one use is stored, although the other display path shows it. Both should read correctly and behave the same way.

In the timer formatting, `min` comes from `Mathf.FloorToInt(adjustTime / 60f)`. The seconds come from `Mathf.RoundToInt(adjustTime % 60f)`, so any remainder of 59.5 or more rounds up to 60 while the minutes stay the same. Flooring the seconds as well keeps them in 0–59 and matches how the minutes are computed. I could instead carry the overflow into the minutes, but a countdown showing the floored whole second is fine. The hours:minutes branch from 60 minutes on still uses `min`, so it is unaffected.

For the badge, this path uses `count > 1`. The comment says `UpdateState` shows it from one upward, so I change this to `count > 0` for consistency and update both comments to match. Tests should check that 59.6 s shows "00:59", that 0.4 s shows "00:00", and that the badge is visible when `ItemCount` returns 1 and hidden when it returns 0.